The Cordova binding wrappers cast parameters to global::Java.Lang.Object before reading Handle, even where the parameter is already a concrete Java class such as Context. The redundant casts clutter the code and hide the declared types. The wanted outcome is marshalling that reads the handle from the typed parameter directly, with identical JNI behaviour.

In this constructor, taking signature "(Landroid/content/Context;)V", p0 is probably typed as a Context, which derives from Java.Lang.Object. So ((global::Java.Lang.Object) p0).Handle is an upcast that changes nothing. The null check still yields IntPtr.Zero, and a non-null p0 gives the same Handle. I read p0.Handle directly and leave StartCreateInstance, SetHandle and FinishCreateInstance as they are.

The same upcast appears in many related wrappers, and I drop it only where the parameter is a class type. Some positions keep the cast, for example the first three of six arguments and the CustomViewCallback argument. Those parameters are probably interfaces, where Handle has to be reached through the cast or through IJavaObject. I need to check each declared type before removing a cast. A removal that compiles only by chance could bind to a different Handle member. Tests should confirm that a null argument still crosses as a null reference and that a real Context creates the instance as before.